In the condition tree editor, collapsing a group that holds a single item silently drops the group's negation, so "NOT (x)" turns into "x". Loading a tree from XML also leaves the old selection in place, pointing at items that no longer exist. Simplification should keep the logic the same, and loading should start with nothing selected.

When a group is reduced to one item, the current code takes that item out with group.Remove, drops the now-redundant group, and re-adds the item to the parent group. The same happens in the nested loop, where a child group cg holding one item is replaced by that item. In both places the group's IsNegated flag is thrown away with the group, which inverts the meaning of the expression. The fix is to fold the group's negation into the item. I toggle toRemove.IsNegated rather than set it, because an item that is already negated inside a negated group is a double negation and becomes non-negated. I keep the existing detach-before-re-add order unchanged.

For the XML read path, SetTree swaps in the new tree but the previous selection stays alive. Calling ClearSelection before ApplyColumnDefinitions and RebuildCanvas keeps stale items out of the rebuilt view. Tests should cover the following: a negated single-item group, both at the top level and nested, keeps the item's effective negation; a negated group around a negated item simplifies to a plain item; and the selection is empty after reading a tree.